When a course package is read back, a question that has no images comes out with its Images property null instead of an empty collection. Code that enumerates or indexes images then has to guard against null. Reading such a question should yield an empty image dictionary.

CourseQuestion declares Images as an IDictionary<string, string> under ProtoMember(7) with no initializer. Protobuf serialization probably writes no entry for an empty or missing map, so on read nothing assigns the property and it stays null for any question without images. The Single question in the test package carries "pic.png" and reads back fine. The Multiple question has no images, and that is the case that breaks. The simplest fix is to initialize Images to a new Dictionary on the property itself, so deserialization starts from an empty map and only adds entries that are present. I prefer this over null checks at every reader, or post-processing after deserialization, because it fixes the model once and documents why in a summary comment.

The package reading test already deserializes the Single question, so I'll also load CoursePackage.Multiple by its Id and assert that its Images is empty. Whether callers that replace the dictionary still behave correctly needs a look.